Skins can describe individual control elements, but not a whole player panel laid out from a separate file. Skin authors want to preview and ship a complete panel layout that draws its colours from a source skin. They also want that layout stored in compiled skins alongside the existing special-element records.

Today the element enums stop at PanelMinusProgressBar, with anchor values up to VerticalCenter. Nothing names the player panel as an element. Nothing names the kinds of record or part in a compiled skin, so any reader or writer would need bare byte literals. I'm adding a PlayerPanel element type with the next value, 21. I'm also adding two enums. ElementReplacementStrategy gives the record kind byte: SpecialElement is 1 and PlayerPanel is 3. Its doc comment records that 0 ends the stream and 2 is the source skin's root, so neither may be reused. ElementPartType gives the part tag byte: None (0) closes the part list, then bitmap through settings as 1 to 7. The lowercase member names probably mirror part names used in the skin data, so I keep them as they are rather than tidy them.

I'm keeping these as enums rather than scattered constants so readers and writers share one definition. The loader, a new PlayerPanel control and tests go in alongside this. The tests should pin down the byte values, since they are a file format and must never shift.